Several GameEngine notification handlers check grid coordinates against row and colum with a strict greater-than. That lets a coordinate equal to row or colum through as if it were on the board, although it is one past the last cell. The handlers in question are the mushroom change, the border-destroyed bottom and right handlers, and the paths that fall back when lastX or lastY is out of range. When such a coordinate is passed in, the engine can index beyond the board or apply wear and wall effects to a cell that does not exist. Every handler should treat a coordinate equal to row or colum as outside the board, the same as a negative one.

Right now each of these guards rejects xCo below zero or above row, and yCo below zero or above colum. The value exactly equal to row or colum is accepted. If the board is indexed from zero, those values are one past the end. NotifyCubeChangeToMushroom and NotifyBorderDestroyedBottom/Right would then go on to touch cube or wall data at that index. The two lastX/lastY paths would keep the bad values instead of falling back to the cube's own cell. That fallback is the behaviour the comments describe for an out-of-range last position.

The fix is to make every comparison inclusive: >= row and >= colum. I am not adding a clamp or a shared bounds helper. Each handler already has its own early return or fallback, and swapping the operator keeps each handler's existing response the same while closing the gap. The old comment on the mushroom handler says it rejects values "above row or colum". That wording needs to become "outside the board" so it still matches the code. The same off-by-one exists in NotifyEggGrowedAt and in IsEmptyCube in other parts of GameEngine. IsEmptyCube even has a comment admitting the problem. All of them should change together so every coordinate check agrees. I still need to look over the rest of the partial class for other comparisons against row or colum that have the same flaw.

For the fallback paths, the edge case is lastX in range but lastY equal to colum. That case now resets both values to xCo/yCo, the same as a negative lastY does. Tests should check that xCo == row and yCo == colum are rejected by each notify handler, with no state change and no exception. They should check that row-1 and colum-1 are still handled normally, and that lastX == row or lastY == colum triggers the fallback to the cube's own cell.